The "operation was stopped" status text is typed out as a literal Russian string in several places: the FTP download loop, the local conversion loop and the per-file download waits. The ".cfg" and ".csv" output extensions are likewise hard-coded in more than one spot. Keeping these copies in sync by hand is error-prone, so each value should come from a single shared definition. Users should see exactly the same statuses and output files as now. The FTP conversion method also computes an extension and a separator it never uses, which should go.

Today the converter window assigns the literal "Операция была остановлена" to a file's Status in two places. One is the FTP path, when the stop flag is set before a download. The other is the local conversion loop, when App.Wait(0, false) reports a stop. The per-file model repeats the same literal twice after its 30-second waits. GetExtension returns ".cfg" or ".csv" as bare strings. The file model compares against those same literals when it decides whether an existing converted file can be reused. If one copy drifts, that reuse check quietly stops matching and a stop shows different text depending on where it happened. So I'm routing the status through App.OperationStopped and the extensions through ConverterStatic.CFG and ConverterStatic.CSV. I'm adding those to App and ConverterStatic because both classes are already used on both sides. The constants have to hold exactly the old values, or the reuse comparison and the visible status will change.

While I'm in here, TryConvertWithFtp calls GetExtension and GetSeparator into locals that nothing reads. Those calls look side-effect free, so I'm dropping them. I'm also changing the Task.Run(new Action(...)) wrappers to method-group calls, which should resolve to the same Action overload since both methods are void and take no parameters. A test should check that a stopped run still shows the same status text. It should also check that a file already converted to cfg or csv, with unchanged settings, is still skipped.